When a PDF attachment whose file already has routing steps is sent for e-signature with "submit for signing after the workflow" chosen, the outcome is not covered by any test today. The wanted behaviour is clear. The e-signature window closes. The folder is kept as a draft. The file's routing gains a signing step for that attachment, placed after the existing review stage. That lets the document go through review before the signer sees it. The behaviour needs a test so that a regression that drops the signing step or sends the folder early is caught.

The e-signature tests cover sending a document, and refusing to send one without a recipient. Nothing exercises the path where the file has routing and the user asks for signing after the workflow. The form exposes chkSubmitforSigningAfterWorkflow and a btnOk_ToWorkFlow button for that path. I expect that path to keep the folder as a draft and to add an eSignature work item to the resolution's approvals. Other code may need to change so that this happens. I still need to check how the form builds that step and which stage number it assigns.

For the setup I add a PDF attachment with a unique title. From the attachment I look up its ResolutionID. I write a single pending Review row at StageNum 1 through Main.Data.ResolutionUpdate, then call ResolutionGet so the cached data reflects it before the form opens. This matters because the checkbox is probably shown only when the resolution has routing steps, so the form has to see that step. I then fill the first ESignatureRecipientInputPanel with a name and email, since sending without a recipient is refused.

The test asserts in this order. The checkbox is visible. After it is checked and the workflow button is clicked, with ClientSession.DoEvents to flush the UI, the form is disposed. FolderRecord for the attachment reports FolderStatus.Draft rather than a sent state. Reloading the resolution and ordering the approvals by StageNum gives exactly two rows. The second row is WorkItemType.eSignature and its AttachmentID matches the attachment. Checking the count catches duplicate steps. Checking the order catches a signing step put ahead of the review.

Some cases stay loose. I don't fix the exact StageNum of the new step, only that it sorts after the review stage. That leaves the form free to append at the next stage or at a later one. I also avoid reusing a fixed title or recipient name, so leftover data from other tests can't make the lookups ambiguous.